The compatibility check that chooses between the legacy unit conversion and the SpecTypeId-based conversion has a name that says the opposite of what it does. Call sites read as if the legacy path serves the newer API, which invites branch mistakes. The name should match the behaviour, and conversions must stay exactly as they are.

When `R2020Compatibility.CheckIfUseForgeTypeId(doc0)` is true, the roof code converts extrusionStart and extrusionEnd with `UnitConverterToHostFactorLength2020()`, which is built on `UnitType.UT_Length`. Otherwise it uses `UnitConverter.DynamoToHostFactor(SpecTypeId.Length)`. The method's own comment says it returns true only for hosts below 2021. So "true" means "use UnitType", and the current name states the reverse. The math is correct, but every reader has to invert the name in their head.

I could keep the name and invert its return value, but that would flip the meaning at every call site at once and risk a silent branch swap. Renaming it to `CheckIfUseUnitType` keeps the logic identical and makes the ternaries read correctly. Both `ftFactor` sites in ZenviLin need the new name too, and I still need to search for other callers. The ToInt16 throw on a non-numeric version string is outside this change. A test should check that a pre-2021 version returns true, and that 3 m still gives about 9.84 ft on both paths.